Three problems turn up in play. First, on a fast machine the camera can reach its play position before it has finished tilting down. The start-of-game code then behaves badly and logs errors, because it runs again every frame until the tilt catches up. Second, if a run ends while the "new level" countdown panel is on screen, the next run inherits that state: the panel can stay visible and difficulty never rises again. Third, level 19 draws from the wrong range of ball choices. All three should be fixed so that play starts cleanly and each run begins fresh.

The menu-to-game transition only checks `ObjetoEnPosicion` on the main camera against `posCamaraEnJuego` with a tolerance of 2. The comment above it already says the game should start only once the pitch is at least 85°. It also admits that the menu objects are destroyed every frame until then, so `DestroyObject` runs more than once on the same objects. With shorter frames the camera arrives in position well before it is tilted, so that branch repeats and probably touches objects that are already gone. I'll put the pitch test, `transform.rotation.eulerAngles.x >= 85`, into the same condition, so the camera keeps moving and tilting until both hold and then the destruction happens once. Checking the tilt inside the branch instead would leave the repeated destroys in place.

The reset routine that runs at the end of a run cancels `ContadorAlarma`, `UpdateDifficulty` and `LlenarLanzadera`, then resets points, level and spawn settings. It never touches the level-up machinery. `UpdateDifficulty` does nothing while `updatting_difficulty` is true, and that flag only clears in `HideDialogNewLevel`. So if a run dies mid-countdown, the flag stays set into the next run and level-ups stop for good. `mostrando_new_level` and the pending `ContadorNewLevel` invoke also survive, and `panel_new_level` keeps its `Show` state. The reset should cancel `ContadorNewLevel`, clear both flags, and set `Show` to false on the panel's animator as well as on the `text_to_next_level` one. The comment in `UpdateDifficulty` needs to say the flag now also clears when the run ends.

In the ball-kind chooser, the branch that logs "devuelvo de cero a siete" and returns `Random.Range(0, 7)` is gated by `current_level < 19`. That probably leaves level 19 one tier off from where it belongs, so the bound becomes `< 20`. I still need to look over the neighbouring branches to be sure the tiers line up with no gap.

Tests should start play with the frame length at 0.01 so the camera is in position before it tilts. They should assert that play still begins and that `Host.Errors` stays empty. A second test should end a run during the countdown and check that the next run's first level-up happens and the panel is hidden. A third should confirm what level 19 draws.